The health immunization summary extract fails whenever a student has only some of the exemption, immune-complete and immune-eligible dates recorded. The query guarantees only that one of those three dates is non-null, and converting a null date throws, so a normal partial record breaks the read. A missing date should come through as empty, not crash the extract.

Today OnRead for HealthImmunizationSummary runs Convert.ToDateTime on ExemptionDate, ImmuneCompDate and ImmuneEligDate without checking them. The summary comment already says the query guarantees only one of them is non-null. That means any row with a DBNull in one of those columns will throw. The string fields are fine, because Convert.ToString handles DBNull. I'll compare each date column to DBNull.Value and assign null when it matches, and convert it otherwise. The same pattern is going into the Enrollment, Discipline and HealthTb readers. I could write a shared helper, but the other readers don't use one, so I'll keep the pattern inline and consistent.

This only compiles if the three properties are DateTime?, so I still need to check the model and anything downstream that reads these fields and assumes a value. I'll update the summary comment too. A test should cover a row where only one date is present: that date converts and the other two come back null. It should also cover a row with all three dates present, to confirm they still read correctly.